Skill levels and segment difficulty use separate scales, with no shared conversion, so comparing a level against a segment's difficulty means ad hoc casts. There is also no preset that introduces the hands one at a time: melody hand alone, then with simplified bass.

Right now `SkillLevels` has `DefaultIntros`, which runs MelodyIntro, MelodyOnly, SimplifiedBass, Minimal, plus `PackIntroductionLevels` to encode a set of intro levels. The pack arithmetic (packed * 10 minus the level's int value) together with its example of 41 suggests the intro levels are probably negative enum values and the regular levels are non-negative. I want a second preset holding only MelodyOnly and SimplifiedBass, for a left-hand/right-hand introduction. I also want a small extension on `SkillLevel` that gives its position on the segment difficulty scale as a double, one unit per level, so Intermediate reads 3.0.

I cast straight to the enum's int value instead of adding a lookup table, so the enum ordering stays the single source of truth. The catch is that intro levels probably come out negative, and I still need to check whether segment code accepts values below zero. The callers of both new members are elsewhere and need wiring up. A test should check that Intermediate gives 3.0, that adjacent levels differ by exactly 1.0, and that the new preset packs to the expected two-digit value.